The career spot item button in the spot menu no longer builds. It refers to enum types for the level type, the goal tier and the road piece type that do not match where those values now live or how a spot stores them, so the whole project fails to compile. I want this file to compile against the current types and behave as before. Finish-line spots show the finish-line sprite and hide the session panel. The goal tier icons show the right highlight, locked and completed layers. Unlocked road pieces move from the locked list into the normal piece list.

Today the button checks `spot.LevelType` against `CSpot.eLevelType.FINISHLINE`. It compares `spot.GoalTier` directly against `CSpot.eGoalTier.TIER_01`, `TIER_02` and `TIER_03`. When a piece is unlocked it indexes `Types` with `(int)CRoadPiece.ePieceType.NORMAL`. Other code settles on different homes for these values. The run stats, score manager and HUD all compare `CurrentSpot.LevelType` with `CCareerManager.eLevelType`, so the level type enum belongs to the career manager and not to `CSpot`. The piece type used for the tier lists belongs with `CEndlessManager`, next to `ePieceTier` and `eLayer`. So I retarget the level type check and the piece type index to those enums. The meaning stays the same.

The goal tier needs more care. `CSpot` declares `eGoalTier` with a comment that maps goal counts to tiers: 0 to 2 goals give TIER_01, 3 to 5 give TIER_02, and 6 or more give TIER_03. The menu manager compares `GoalTier` with `(int)CSpot.eGoalTier.TIER_01`. `CDeleteIfNotTier` casts it through `int` into `ePieceTier`. So the stored `GoalTier` is probably an integer-like field and not the enum itself, and a direct comparison with the enum will not compile. I could change the field's type to the enum. But it is a serialized field on a `[System.Serializable]` class and other code already treats it as a number, so changing its type risks saved data and every caller. I could also compare with bare 0, 1 and 2, but that throws away the names. Casting the enum member to `int` at each of the three comparisons keeps the names and matches how the menu manager already does it.

Two edge cases follow from that choice. First, the three branches only match the values of TIER_01, TIER_02 and TIER_03. If `GoalTier` ever holds a higher number, no branch runs and the tier icons keep whatever state they had before. The comment says the value should never pass TIER_03, but I want to check where `GoalTier` is assigned to be sure it is clamped. Second, `CDeleteIfNotTier` casts the same number into `ePieceTier` and relies on the two enums lining up, so the order of `eGoalTier` must not be changed on its own.

For the piece index, `CEndlessManager.ePieceType.NORMAL` must have the same number the old `NORMAL` had. Otherwise unlocked ids would land in the wrong bucket of `Types` and the bug would pass silently. The `LockedPieces.Contains` guard still stops an id being added twice. Other files already refer to the new enum locations and to the new game mode names.

A test should cover four things. A FINISHLINE spot shows `FinishLineSprite` and hides `SessionPanel`. Each of the three goal tier values turns on the expected HIGHLIGHT, LOCKED and UNLOCKED layers for `GoalTier01` through `GoalTier03`. Unlocking a piece moves its id from `LockedPieces` into `Types[NORMAL]` exactly once, even if the unlock is applied twice.